Several event handlers in FrmMainT1TalriVio still have designer-default names such as button1_Click, button1_Click_1, button2_Click and button1_Click_2, and the load and visibility handlers are still named after FrmMainT1. No one can tell which button a handler serves. They should be named after their controls and form so the code and tests read clearly.

Right now the system-output Write button (btnSystemOutput) is wired to button1_Click. The flash-write confirmation handler, the one that asks the BufferChange question, is button1_Click_1. The encrypt and decrypt handlers for cusset.mxml are button2_Click and button1_Click_2. The form's Load and VisibleChanged handlers still carry the FrmMainT1 prefix. I'm renaming these to btnSystemOutput_Click, btnWriteFlash_Click, btnEncrypt_Click, btnDecrypt_Click, FrmMainT1TalriVio_Load and FrmMainT1TalriVio_VisibleChanged. Only the names change; no handler bodies change.

Because the handlers are private and attached by name, every reference has to move with them. That includes the designer's Click += lines, probably the Load and VisibleChanged subscriptions, and any other call sites, which I still need to search for. The tests call handlers by string through App.Call and Press, such as "button2_Click" and "button1_Click_1", so those strings must be updated too. A stale string would fail only at runtime, not at compile time. The existing encrypt/decrypt round-trip test and the write-flash test should keep passing under the new names. That confirms the handlers still run under the new names.